The delivery-time dropdown breaks or misbehaves in two cases. When a restaurant has no delivery settings for the chosen area, building the list crashes with a null reference. Afternoon slots offered for a later day also show up as if they were today's. The list should build without errors and label future-day slots with the correct day.

Today the method fetches deliverAreaInfo from GetDeliveTimeandMoney and reads its ResponseTime directly, so it throws a null reference whenever no delivery area record exists for that restaurant and area. I'll default ResponseTime to 0 in that case. In the afternoon branch, when dayAdd is 0, PMstart is set from the current time plus ResponseTime minutes. I'll drop the ResponseTime offset so PMstart comes straight from DateTime.Now's hour and minute. I should check that ResponseTime is applied somewhere else, probably in addDeliverTime or a later step, so that this is not lost. For later days, the branch passes 0 as the day offset to addDeliverTime, which probably stamps those slots as today. It should pass dayAdd.

Tests should cover three things. A missing area record should produce a list and not an exception. A dayAdd greater than zero should produce afternoon slots carrying that offset. On the same day, no slots should be added unless PMend is strictly greater than PMstart.